When an examination holds the composite individual-best test, the CaldeMex quality-control upload treats it as a recorded trial. It is never actually recorded and has id 0. The upload should send only the real forced expiratory trials marked best for the stage, so the quality-control session reflects measurements that were actually performed.

Right now the loop over examination.Tests accepts any SpirometryTest that is ForcedSpirometry, has IsBest other than None, matches the stage and is not excluded. The composite individual-best test is also ForcedSpirometry, and its IsBest is IndividualBest rather than None, so it passes the filter and is turned into a Trial. That sends a synthetic test to the server as if it were a measured trial. The fix is to also require IsBest != IndividualBest. I keep the other conditions unchanged, and an empty trials list is still acceptable when nothing matches.

I'd rather exclude IndividualBest explicitly than whitelist specific best criteria. That way any other best markings still flow through. The test should add a composite test with id 0 and IsBest IndividualBest to the exam and assert that the posted session's trials do not include it. A related spot in the PFT report path casts to SpirometryForcedTest only the stage-0 ForcedSpirometry tests marked best, so a relaxed test present is not cast there.